The doc comment on WoundAndAgrre in csSoldier has lines that run past the column width used elsewhere in the project, so it reads unevenly next to neighbouring comments. Rewrap it so every line stays within that width, and leave its wording exactly as it is.

The summary above WoundAndAgrre explains that it rolls ok_wound and ok_agrre with odds based on the weapon's type and lowtype, that bombs always wound, that a true obj[4] forces a wound, and what the soldier may do next. The content is fine. The trouble is layout: the first line packs in "weapon's type", which pushes it past the width the other comments keep. The same overflow shows up in csZombie's matching summary and in several csUI comments, so this is probably one sweep across files rather than a one-off.

I only reflow the words. "weapon's type and lowtype" moves to the second line and "the soldier may flee" starts the third, and the text stays word-for-word the same. I leave the code alone because it has no reason to change. A test would have nothing to check here. Reading the finished comment to confirm the text is identical and no line runs past the limit is enough.